Several screens identify themselves to the navigator with a coarse, shared module tag. The spindle-with-load-points configuration screen uses the generic spindle tag. It can't be told apart from other spindle-related screens. Each screen should carry its own specific identity so navigation and screen lookup resolve correctly.

The spindle-with-load-points configuration view model passes SizerModule.SpindleWithLoadPoints to its base constructor, along with the axis and sizerNavigator. The base class probably uses that tag to register or identify the screen with the navigator. Other screens sharing a broad tag is the underlying problem. I'm handling the sibling screens the same way: the load characteristic screen moves to a configure-specific tag, its properties screen gets its own, and the mechanics, converter and motor module screens each get a dedicated value. So here I switch to the configure-specific spindle tag rather than leaving it on the shared one.

The enum value has to exist in SizerModule. Anything that switches on or compares against the old SpindleWithLoadPoints value still needs a look, so it doesn't silently stop matching this screen. While I'm in the file I drop the SizerHierarchy.ViewModels and SizerPluginContextService usings, which look unused; the build will confirm. A test should pin that a constructed instance reports the configure tag and that navigating to it reaches this screen.